When an import finds a file that is already in the temporary directory, with a size matching the device item, it copies that file to the target. If a file with the target name already exists locally and the user has chosen to overwrite, the import should still replace it with the device's content. It should not fail or leave the old file in place.

Right now, when the cached copy in the temporary directory matches operatingItem.FileSize, the code calls System.IO.File.Copy(name, fileName) with no overwrite flag. If fileName already exists, that call throws, so the overwrite setting is ignored on this shortcut path. The non-temporary path probably honours copyFileOption somewhere else, but that still needs a look. The smallest fix is to pass the overwrite argument to File.Copy, set to true exactly when copyFileOption equals NMDS_ConfirmOverWrite. That ties it to the same option that already carries the user's choice, instead of adding a separate existence check and delete.

A test should set up a device file and a small local file that already holds the target name. It should also place a same-size copy of the device file in a temporary directory. Then it runs an import with Overwrite = true and TemporaryDirectory set. It should assert that the item succeeds and that the local file's bytes now equal the device file's bytes. The case where the user does not choose overwrite should keep its current behaviour.